Two things go wrong with onboard profiles. First, an old-format (v5) profile only stores the legacy report rate, so its extended wired and wireless rates keep reading as the 1000 default and the device reports the wrong rate after conversion. These profiles should get the converted legacy rate on both. A profile whose extended rates disagree with the legacy one must be reported as inconsistent and left alone. Second, the current DPI index is filled with a resolution value instead of a slot position, so the UI highlights the wrong DPI slot.

The manager already writes a profile back to its sector only when migration succeeds. Its comment says not-applicable and inconsistent results leave device memory alone. But nothing decides per profile whether a v5 profile needs migrating, and the result enum cannot yet express "inconsistent". I add a static decision that reads the legacy rate through GetReportRate and converts it with ConvertV5RateToV10. It then compares the converted rate with the wired and wireless extended rates. If both already equal it, the profile is already migrated. This also covers a legacy 1000, whose converted rate probably matches the default, so nothing gets rewritten. If either extended rate is not 1000, the profile holds data I cannot reconcile, so I report it as inconsistent and do not touch it. Only when both still sit at the 1000 default do I set both to the converted rate and report Migrated. A null profile is not applicable. The onboard profiles info parameter is not needed for this decision.

A test should pin down all four outcomes. It also needs the mixed cases: one extended rate equal to the converted rate while the other is still 1000 should come out inconsistent, not migrated. It should also check that the profile is modified only in the Migrated case.

The DPI handling mixes up values and positions. After loading, CurrentDPIIndex is set from SavedDefaultDPI.SavedValue, which is a resolution such as 1600, not a slot. It should use Order, the 0-based slot index. The default-slot placeholder has Order -1, so when the saved default matches no slot the index becomes -1 and no slot is selected, which is the right outcome. In the active-DPI change handler, the code currently looks up DPIs[index].SavedValue. I set CurrentDPIIndex to the index itself instead, and first tell the profile through OnActiveDPIChange so it can update its own state. I should still check how that method treats an index outside the DPI list.

Separately, ProfileDirectory is referenced unqualified, both in the field and where it is constructed. Related files now import Controllers.Lighting and Battery with using static, which suggests these controllers are classes. The short name is probably ambiguous here, so I qualify it as Controllers.ProfileDirectory. Other types these changes rename or add, such as UNDEFINED and Feature8060, need to be checked against the rest of the build.